When the buffer-sizing result is taken over and a catalogue tank is chosen that differs from the one the open buffer already had, the buffer gets the new tank's volume and catalogue link, but it keeps the old standby loss (Bereitschaftsverluste). An open buffer with 2.4 kWh/d that is switched to a catalogue tank rated at 3.0 kWh/d still shows 2.4. The buffer should carry the loss and description of the newly chosen catalogue tank, as it would if that tank had been copied from the catalogue. Otherwise every loss-based calculation afterwards uses the wrong tank's figures.

Today the takeover calls PufferSpCtrl.AuslegungSchreiben with the target buffer, the chosen designation, the recommended litres, wahl.IdStamm and the class set. It then optionally writes Schwelle_Aus_Nachrang and reads back Gesamtvolumen and ID_Stamm. From the test expectations, AuslegungSchreiben sets volume and the catalogue reference but apparently not Bereitschaftsverluste, so an existing buffer keeps whatever loss it had. A new one probably gets none.

I want the chosen catalogue record's data (loss and description) to reach the buffer row. I will reuse the existing PufferkopieErgaenzen helper rather than write a separate UPDATE, so the takeover behaves like a catalogue copy and stays consistent with it. The doc comment should say this and reference that helper. The copy runs only when wahl.IdStamm has a value, and only when the buffer is new (ziel null) or the stamm differs from start.IdStamm. If the user keeps the same catalogue tank on an open buffer, any loss or description they edited by hand stays untouched. It must run after a successful write (id > 0) and before the Nachrang update and the read-back, so the returned row reflects it. Whether PufferkopieErgaenzen overwrites fields beyond loss and description still needs a look.

The test should seed catalogue record 4 with 3.0 kWh/d and the open buffer 7 with 2.4. It then takes over with IdStamm 4 and asserts the buffer's Bereitschaftsverluste becomes 3.0. The existing new-buffer path with IdStamm 4 stays covered alongside it. The Kältespeicher takeover has the same stale-loss problem, but it has no catalogue tank, so there I write the class-C limit instead.